In the structural parameters' single-value editors (steel, rebar, DOF, releases, restraints and so on), pressing Escape is supposed to undo edits and restore the stored value. Once the editor menu has been closed and then reopened, Escape no longer restores anything, so the user loses the value that was stored. Escape should restore the value stored at the time the editor reopened.

Right now the menu builder for each parameter fills m_old_options from PersistentData once, when the item is created. Menu_LoftOptionsClosed is hooked to DropDownClosed and, going by the existing comment, drops that snapshot. The comment also notes that the restore path in the Escape handler only checks for null, so an empty list gets through. After a close and reopen, Escape therefore "restores" an empty list and discards the stored value. The fix I want is to take the snapshot again every time the dropdown opens. So I hook DropDownOpening in each param and rebuild m_old_options from PersistentData there. For the release and restraint types I copy each entry with DuplicateElemRelease or DuplicateNodeRestraint, the same way the original snapshot code does, so later edits to the live objects cannot change the saved copy. I could instead stop the close handler from clearing the list. That would leave a stale snapshot, though, if the data changes between openings.

The same pattern appears in several param files: steel, rebar, load temp beam type, DOF, auto-select, area face, diaphragm axis, element release and node restraint. Each one needs the same hook with its own element type. I also replace the comment that describes the bug with one that describes the new behaviour. The test should build a few params (solve nature, concrete, beam release), get the item from Menu_CustomSingleValueItem, raise close and then show, press Escape on the hosted control, and assert that the original value is still stored.